The leave filter builders cast `LOAStatusEnum.Pending|LOAStatusEnum.Approved` back to `LOAStatusEnum` before assigning it to `StatusOrMask`. The cast is redundant and clutters code people read often. They want the redundant casts gone so the status mask reads plainly. The filters must still select the same statuses, including the optional Denied status.

Each filter builder assigns `StatusOrMask` from `(LOAStatusEnum)(LOAStatusEnum.Pending|LOAStatusEnum.Approved)`. In C#, a bitwise OR of two values of the same enum type already has that enum type, so the outer cast does nothing. The compound `|= LOAStatusEnum.Denied` just below shows `StatusOrMask` already takes enum values directly. I'll drop the cast at every spot and keep the expression otherwise unchanged, so the resulting mask and any `showDenied` or `showEarnedAndDeclined` widening stay exactly as they are. The first builder sets `StatusOrMask` twice with the same value. That repetition does no harm, and I'm leaving it alone because this is a cleanup of the casts and should not change structure.

I'll check that `LOAStatusEnum` is a real enum type, probably marked as flags, and not an int alias or a class with overloaded operators. If it were one of those, the OR result could have a different type and removing the cast would break compilation. Other files probably carry the same pattern and could be cleaned the same way. A test only needs to confirm that each builder still yields Pending|Approved, plus Denied when its flag is true.